The device inventory class, like its sibling device classes, still builds its class id under the `_LAMARR` family instead of the `DEVICE` family. It should identify as a device-family class so that ids match the rest of the device namespace and it is recognised consistently.

Both public constructors of `CDeviceDInventory`, the one taking `Species` and the one taking `IConvertible Species, ushort Version`, build a `WACPClassId` with `ClassFamily._LAMARR`, genus 0 and the given species. The other device classes are being moved onto `ClassFamily.DEVICE`, and their odd genus values are being replaced with named ones such as `Configuration`, `ExtendedData` and `Parameter`. This class would be the odd one out if left alone. Its genus is already a plain 0, and I have no named genus that clearly fits an inventory record, so I change only the family and leave genus 0 and the default version 204 alone.

Both constructors must change together, or the two ways of creating the object would yield different class ids. The private wrap constructor and the implicit conversion take an existing `DMOIB` and are unaffected. Any lookup table or factory that keys on family `_LAMARR` for this class probably needs a check. A test should construct through both public constructors and assert that the family is `DEVICE`, the genus is 0 and the species is kept.